The test helpers that query the local SQL Express database only take a finished SQL string. Test cleanup now needs to delete rows by a value such as a client's CNPJ, and building that by hand with quotes is fragile. The helpers should accept values passed separately from the SQL text. Existing calls without values must keep working.

Right now Consultar opens a connection to .\SqlExpress on the given catalog with integrated security and pooling off. It runs the string through ExecuteScalar and returns the first value. Executar_no_banco wraps it and swallows SqlException, so a DROP of a missing database doesn't fail a test. The only way to put a value into a query is to concatenate it into the text. The test teardown already does that for the cloud tables. Now cleanup also has to delete the TB_CN row in Conec_sql for a client name, and I'd rather not splice strings again.

I'll add a ParamArray of values to both helpers. Each value is bound with AddWithValue as @p0, @p1 and so on, in order. With no values passed the array is empty, the loop does nothing, and every current caller keeps working unchanged. Executar_no_banco forwards its array straight to Consultar, so the values reach the command. Identifiers such as a database name in DROP DATABASE can't be parameters, so those calls keep concatenating. Some test code still wraps Consultar in its own try/catch for a DROP; it can call Executar_no_banco instead. A teardown check should delete by @p0 and confirm that the row is gone.